SongItemData loads the bundled song config by building the resource name at runtime: it takes "songconfig.csv" and strips ".csv" off it, and it does this in two places. It works, but it makes a fixed asset name look computed. The loading code should state the resource name it uses plainly, with no change in behaviour.

Both the copy-to-persistent-storage routine and LoadDefaultData call Resources.Load with "songconfig.csv" passed through Replace(".csv", string.Empty). That always yields "songconfig", the form Resources.Load wants, since it takes a path without the file extension. The string work runs on every call and hides which asset is meant. I'll pass the literal "songconfig" in both places. I'm keeping the "songconfig.csv" name used when writing to Application.persistentDataPath, since that is a real file name on disk and needs the extension.

I considered adding a shared constant for the two calls. For now a plain literal in each call matches the small tidy-ups I'm making in RateUs.GetAppUrl and SongObject, where I'm also dropping needless temporaries. The loaded TextAsset is the same, so the parsing and file-writing behaviour should not change. A quick check is that LoadDefaultData still returns the same song list.